Several forms each run their parameterized SQL through their own private query helper, or, in the incoming QC form, through a `cls` object. The result is near-identical copies of the same connection-and-parameter code with small differences, such as which connection string they use. Maintaining these copies is error-prone, and a fix in one place does not reach the others. All of these forms should run their parameterized reads and writes through one shared, project-wide mechanism. The placeholder convention (@p0, @p1, …) and what each screen loads and saves must stay the same.

Today the incoming QC form does its parameterized database work through `cls.Query` and `cls.Execute`. Where `cls` comes from is unclear and still needs a look. These calls cover loading the QC content for the configured IncomingQC department, filling the annex and product combo lists, and loading an order by FactureNo along with its MDetail and MAnnex rows. On save, they also update Mechanic, delete or update MDetail, insert, delete or update MAnnex, and insert into AskQues when the result is 待问. Other forms do the same job with their own private copies: ProcessQuery in frmNewProcess, FinishedQuery in frmFinished and RedoQuery in frmNewInnerRedo. Each builds a SqlDataAdapter and binds positional values as @p0, @p1 and so on through AddWithValue.

The copies are not quite identical. frmNewProcess and frmFinished open a SqlConnection on strConStr with the "Provider=sqloledb;" fragment stripped, while frmNewInnerRedo uses connStr. That drift is the real cost. Each form's data access can quietly point at a different connection string or bind parameters differently, and nothing ties them together.

I want one shared pair of helpers: a ParamTable that returns a DataTable and a ParamExecute for statements that return nothing. Both take the SQL and a ParamArray of values, mapped positionally to @pN exactly as the existing helpers do. Keeping that signature shape matters, because every call site can then switch by name alone. The SQL text and argument order stay exactly as they are, so the behaviour of each query is unchanged. I could instead make `cls` the standard and move the other forms onto it. But plain shared functions match how the rest of the code already calls ResultToCBO and GetFirstRecord, and they avoid threading an instance through every form. The private helpers in the three other forms go away. frmFinished no longer needs its System.Data.SqlClient import once FinishedQuery is gone. frmNewInnerRedo still imports it, so I should check whether anything else there uses it.

There are several edge cases. Many calls pass no parameters at all, such as the MAnnex and Product lists, so the shared helper must handle an empty ParamArray and just fill the table. The values passed are mixed types: Mid, DTPDeTime.Value, strings built with & "" and Val(...) results. AddWithValue infers the SQL type from each one, so the shared version must keep using it, or something equivalent, for these to bind the same way. The shared helper must also settle on one connection string. I need to confirm that it works for the forms that used connStr as well as those that stripped the provider from strConStr. The save routine issues several independent statements in sequence. I am not adding a transaction here; that is a separate decision.

Other places will need the same treatment. Any other form with a private copy of this query pattern, or that uses `cls.Query` or `cls.Execute`, should be moved over too. Once nothing references `cls` or the old helpers, whatever backs them can be reviewed for removal. ParamExecute itself has to exist alongside ParamTable in a shared module.

A test should pin down a few behaviours. A parameterless ParamTable call returns rows. A call with @p0 and @p1 binds values in the order given. ParamExecute actually changes rows, for example the Mechanic update with eight parameters where Mid lands on @p7. On the form side, loading an existing FactureNo should populate dgvFnoDetail and DgvMAnnex as before. An unknown number should still show the 不存在 message. Saving with a deleted product row should remove the matching MDetail rows, and saving with a 待问 result should insert one AskQues row.